For leftward velocities, `getAngleFromVelocity` gives the mirror image of the true direction: (-1, 1) comes back as 225 instead of 135, and (-1, -1) as 135 instead of 225. The helper should return the real angle for anything that depends on it. Sprites that turn to face their motion must still point the same way they do now.

`rotateWithVelocity` currently depends on the helper's reflected result. When X is negative it sets the sprite's X scale to -1 and turns the angle into -angle + 180. For (-1, 1) the helper returns 225, so the sprite gets -45. The comment claims 135 becomes 45, which matches what the code actually does. Once the helper adds PI to Atan without negating it, that same reflection would flip the sprite a second time. Mirroring on X with a -1 scale is already a half turn, so the right adjustment is to subtract 180 from the true angle. Then 135 becomes -45 and 225 becomes 45. Those are the values the old pair produced together, so the sprite looks the same as before.

I check the edge cases against the same arithmetic. Straight left gives 180, which becomes 0. A tiny leftward speed gives exactly 90 or 270, which becomes -90 or 90, as before. The test for leftward motion stays on the sign of X and is not based on the angle. A test should pin the helper at 135 and 225. It should also confirm that the sprite angle for (-1, 1) is still -45 with the X scale at -1. Other callers of the helper probably still need a look.